The client library is littered with casts that do nothing: values converted to the type they already have, or to a type they would widen to anyway. They clutter the code and trigger redundant-cast warnings in the IDE and analyzers. I'd like them cleaned out of the timestamp type and the ECF id packing helpers, with results exactly as they are now.

In this file the public U2TimeStamp constructor that takes an int microsecond forwards it to the internal constructor as (long)microsecond. In the precision scaling, timeStamp_ticks is already a long, since it is reduced by the long remding_part, and the result is cast to long again before multiplying or dividing by tsPOW. ECF_ID_PACK shifts and ORs uint arguments, which already yields a uint, and then wraps the whole expression in (uint). None of these casts changes a value. The same redundant pattern sits in the ECF_ID_PACK copies, constant initialisers and trace calls elsewhere in the client, so I'm dropping those at the same time rather than leaving them half done.

The one cast that needs real care is the constructor. Removing (long) lets overload resolution choose the target again. If an internal overload with an int in that position and the same trailing int and bool exists, the call could bind to it instead. I need to confirm the only matching overload takes a long there, or the cast has to stay. The arithmetic casts change nothing whatever tsPOW holds, since they apply only to timeStamp_ticks, which is already a long. For tests, I'd pin down that timestamps built through the int-microsecond constructor keep the same ticks and precision, covering precisions on both sides of 7. I'd also check that ECF_ID_PACK, and NMP_API_ID built on it, return the same ids for a few known function numbers.